The quest logic file still imports a cache namespace it no longer uses, part of a wider cleanup of stale usings across the client. Also, looking up a mission's medal reward forces every caller to say whether the player is VIP. Callers should be able to omit it and get the VIP amount.

Right now the file opens with a using for PrideLor.Client.Logic.Cache. As far as I can tell, nothing in the file relies on it anymore. The same kind of dead import is being dropped in a number of other client files, so this one goes too. The compiler is the real check here. If some type from that namespace is still referenced, the build will fail and I'll need to qualify that name or keep the using.

GetMissionReward_Medal(ushort nMissionID, bool isVip) currently requires the flag on every call. I'm giving isVip a default of true, not adding a second overload, because an optional parameter leaves existing two-argument calls untouched. I still need to confirm there is no separate one-argument overload, since one-argument calls would bind to that overload instead of using the default. C# bakes defaults in at the call site, which is fine inside one assembly. A test should check that calling with only the mission ID returns the same value as passing true, and that passing false still gives the non-VIP reward.